The PDF listing query returns each document's key, sub-type, version, revision and PDFK_PK, but not the PDF row's own primary key. Callers therefore cannot tell which PDF record a row refers to when they need to open, update or match it. The results should identify each record directly.

Both text-query branches build the same SELECT over the PDF table. One is the plain path that lists every PDF. The other filters to rows where PDFK_Key IS NULL or PDFK_PK is in the user's list. Neither selects PDF.PDF_PK, so whatever consumes the reader has only the PDFK values. PDFK_PK looks like a foreign key to a key table, not a unique id for the PDF row, so it probably can't stand in as a unique identifier.

I'll add PDF_PK to the select list in both places so the two branches stay identical. I'll put it first, which shifts every other column's ordinal by one. Any code reading the reader by index probably needs a look; by-name access is unaffected. The stored-procedure branch further up is a separate path and may need the same column.

A test should check that both the filtered and unfiltered queries return PDF_PK for each row, alongside the existing columns.